In the player, the loaded UI cameras sit alone at the scene root. BomberUiManager shows its views under the camera's parent, so they get no proper UI root. Each camera needs a UI root above it, kept across scene loads, so the views appear where the game expects.

Right now Load creates one GameObject per name in UiCameras, adds Camera and UICamera, and marks that camera DontDestroyOnLoad. BomberUiManager places views under the camera's parent, and a lone camera has none. I'll create a parent per camera named "UI Root " plus the camera name without " Camera", so "2dUI Camera" becomes "UI Root 2dUI". I give it a UIRoot, parent the camera to it with worldPositionStays false, and make the root DontDestroyOnLoad so the whole tree survives. The camera must be the root's first child. Because it is created first and nothing else is attached yet, that holds.

This changes paths. The camera name, with its space, now sits in the middle of a path. The script driver's "type" command splits the path at the first space, so it breaks. It needs to try the longest start of the line that finds a UIInput and treat the rest as the text. A test should check that a view opened by BomberUiManager appears under the matching UI root and that "type" with a spaced path sets the input value.